Several identifiers in the popup code are misspelled: the `descritpion` parameter of `InformPopup.FillUp`, the shared `warrningSound` clip on `PopupManager`, and a few locals and a `Preapre` method elsewhere. These typos make the code harder to read and search. Fix the spellings without changing any behaviour.

In `InformPopup.FillUp`, the parameter is spelled `descritpion`, and its value is assigned to the `description` label with `description.text = descritpion`. That works only because the misspelled parameter does not shadow the field. Once I rename the parameter to `description`, the bare name refers to the string parameter. So the assignment has to become `this.description.text = description`, in the same way `this.title.text = title` already handles the title. Forgetting the `this.` would probably not even compile, because a string has no `text`.

The static `PopupManager.warrningSound` property becomes `warningSound`. Every call site must move with it: `InformPopup`, `LoosingPopup` and `OutOfCoinsPopup`, plus `Awake`, which loads the clip. I keep the resource path "SFX/Menus/warring_popup" as it is, because it names a real asset. Renaming that string would break the load and leave the clip null. I also do not rename `LoosingPopup`, because it is a class and other references to it would need a look.

The remaining fixes are locals (`fond` to `anchor`, `twen` to `tween`) and `Preapre` to `Prepare`, whose callers must be updated too. A useful check is that `InformPopup` still shows the passed description and still plays the alert when sound is on.